The view-listing extension helpers have piled up redundant conversions and temporaries. They copy arrays back into arrays, materialise lists only to pass them to AddRange, and declare variables only to return them on the next line. I want them tidied so they read cleanly and skip wasted allocations, with every returned value and its ordering left exactly as it is now.

In GetOpenTUIViews, doc.GetViews() is followed by ToArray(), and the result goes into a View[]. The other helper now returns an array from OrderBy(...).ToArray(), so that call only copies it, and I can assign the result directly. At the end the method turns tempList into an array, sorts it by View.Name, and turns it into an array again. OrderBy works fine on the List, so the first ToArray is not needed. In the window-matching loop, `View v = null;` is followed at once by `v = tempViewList[0];`, so one initialised declaration does the same job.

None of this changes behaviour. Results are still ordered by view name, and when several views share a caption the first in the given order is still attached to window.Tag. The matching cleanup elsewhere goes the same way. The sorted results are returned directly, AddRange takes the enumerables from GetViewPlan and GetViewSection without ToList, and the `as Family` cast on famIns.Symbol.Family goes. That cast is only redundant if Symbol.Family is typed as Family, which I should confirm. A test should check that GetOpenTUIViews still returns name-sorted TuiViews and that plans still come before the name-sorted sections.